The account currency-flag routine stores the result of the fourth-currency "tl4" update in a local that is never read, which triggers an unused-variable warning and suggests the value affects the outcome. The update should still run, with no leftover variable.

At present the method runs several updates against Setting_Accounts and ACC_D1100, captures each one's bool result, and combines some of them with a single & into the return value. The update that sets tl4=1 where fldtoplam4 equals fldbakiye3 is assigned to currencyEqual4, but the existing comment already says its result is not part of the returned value, and nothing reads it. The local is dead weight: it draws a warning and invites someone to fold it into the & chain by mistake.

I intend to call Execute_command_sql as a plain statement and drop the assignment. The side effect, and its position before the & combination, stay as they are. I am deliberately not adding the result to the returned expression, because that would change the method's contract, which the comment describes. A test should confirm that tl4 still gets set for matching rows, and that the return value still depends only on the four flag updates.